In the VEMP details viewer, the displayed ear label, the two interaural values and the asymmetry ratio do not update when their underlying values change. The labels are bound to derived display properties. They should refresh whenever the source values change, so users never see stale numbers.

The view model's setters for Ear, InterAural1, InterAural2 and AsymmetryRatio each raise OnPropertyChanged only for their own name. The WinForms bindings, however, probably target derived properties such as EarString, InterAural1Value, InterAural2Value and AsymmetryRatioValue, which compute their text from the backing fields. No change notification is raised for those names, so the bound controls keep their old text. The simplest fix is to raise a second notification for the dependent property inside each setter, right after the existing one. The alternative is to give the derived properties their own stored state, but that would duplicate values and risk them falling out of sync.

The guard behaviour stays as it is. Ear and AsymmetryRatio return early on an equal value. The InterAural setters notify on every assignment, so the dependent notification fires on every assignment too. I still need to check that those derived property names match exactly, since the notifications use string literals. A test should assign each source property and assert that PropertyChanged fires for both names.